RefreshSegmentData in the route planners has a fallback to the route's default break time that can never run, which makes the break-shift logic look different from what it is. I want the code to plainly show its real behaviour, and I want it to match across all the planners.

The loop first shifts each point's SumaryTime by the running diffSeconds. It then adds that point's own break change, but only when both BreakTime and PrevBreakTime are non-null. Inside that block it checks PrevBreakTime.IsNull again. The else branch, which subtracts defBreakTime (read from bpr.DefaultBreakTime), is therefore unreachable. I could instead loosen the outer condition so the default fallback takes effect. That would not be a cleanup but a change of meaning, and it goes against the intent stated elsewhere: a point with no saved previous value has not changed its break, so it shifts nothing. So I drop the dead branch and defBreakTime and keep the plain BreakTime minus PrevBreakTime difference. Whether bpr is still used elsewhere in the method needs a look.

The same dead pattern exists in the other planners' RefreshSegmentData. There the saved value is reset to BreakTime rather than cleared to SqlInt32.Null as it is here, so I align them too. Tests should pin down three things. A null PrevBreakTime shifts nothing, whatever DefaultBreakTime is. A changed break shifts the SumaryTime of the later points by the difference. A repeated refresh does not apply the same change twice.